In 02-38 自動棚卸計算, pressing F3 (売上科目指定) opens the sales accounts dialog, but its list comes up as one narrow column with no heading. The user cannot see which account the calculation takes its sales from. The list should show two headed columns: コード and 勘定科目名称. Its first row should be the current sales account, 511 売上高, and no other columns should be visible. This matters because the dialog exists to confirm and change that account, and an unlabeled one-column sheet makes that impossible. A test should lock the layout in place.

The dialog frmZaiSwShohinUriageKamokuCode reads and writes four columns of shtKamokuList, indexed ColIndexKamokuCode through ColIndexKamokuNaibuID. The sheet's designer layout is not being applied, so only one narrow, unheaded column appears. The code and the name the dialog fills in have nowhere visible to go. I want the layout set in code at load time, in an OnLoad override before MyBase.OnLoad, so the columns exist before the dialog fills the rows. Patching individual cells would not fix the missing columns.

The override sets MaxColumns to ColIndexKamokuNaibuID + 1 and captions the first two columns コード and 勘定科目名称, with widths 50 and 125. It hides ColIndexKamokuCodeChar and ColIndexKamokuNaibuID, which SetDataHolder keeps as data rather than display. The name column needs CanActivate = False. AllLeave writes the name when the code cell is left, and the LeaveCell check treats whatever cell is active as a code, so a name the user could enter would probably be checked as a code. Keeping that column display-only avoids this.

The test walks the real path. It runs mnuSwJidoTanaoroshiKeisan with SaishuShoriTsukiToki set to 4 and GenkaHiritsu set to 0. It types 4 into both month fields of the month dialog and 70 into txtTokiGenkaHiritsu, then confirms each dialog with btnOK, focusing it and pumping events first. On the main screen it presses F3. When the sales accounts dialog appears, the test reads the sheet's grid view and joins each visible column's header with its row-0 formatted value, then closes the dialog. It asserts there are no job errors and the result is exactly "コード=511|勘定科目名称=売上高". That pins down the headings, the default account, the name lookup, and that the two hidden columns stay hidden.